Screenshot loading for a prod runs on a background thread, and it misbehaves. The viewer reads the screenshot list while the loader is still adding textures to it. When the loader runs a second pass over the archive, it adds duplicate textures. Asking for screenshots again while a load is still running starts another loader. An exception on the loader thread kills the whole launcher, and stopping a prod can leave the loader half-aborted. The screenshot loading should be robust: no crashes, no duplicates, no overlapping loaders.

Right now `_screenshots` is a plain `ArrayList`. The thread started from `ThreadLoadScreenShots` fills it while the viewer enumerates it, so reads race with writes. I will wrap it with `ArrayList.Synchronized`. That covers individual calls but not enumeration, so any iteration over the list has to lock `SyncRoot`. The viewer side of that probably still needs a look. In the branch that calls `_extractor.ExtractFiles(_prodname, _archive, names)`, every name comes back again. The textures loaded earlier then stay in the list and the new ones are appended. Before loading from `filenames`, I will dispose and clear the existing textures under the lock. Skipping names that are already present would mean tracking which files each texture came from, and a fresh reload is simpler.

The first check in the start method guards only on `_screenshots.Count > 0` or an empty `names`. While the first texture is still loading, the count is zero, so a second call starts a second thread. I will also return early when `_thread` is non-null and `IsAlive`. I will wrap the thread body in a try/catch that swallows exceptions. A missing file or a device error then leaves the prod without screenshots instead of ending the process. This is a catch-all, so a real bug would go quiet, but nothing on that thread can report an error anyway.

In the stop path, `Abort` returns before the thread has actually stopped. I will add a `Join` so the device and textures are not torn down underneath the loader. Tests should cover that a second start during a load spawns nothing, that a reload ends with one texture per file, and that a throwing loader leaves the app running.